When the network connection drops, the manager fires its OnDisconnected callback and clears the room. It stays in whatever game state it was in, though, so the online flow never goes back to the offline scene. A disconnect should put the manager back in the leave-game state. The file also needs its imports updated for the reorganized namespaces.

Today the disconnect handler nulls _roomInfo and sends GOCallbacks.OnDisconnected to the listener. It never touches GameState. The states are LeaveGame, ConnectEstablished, Auth and JoinGame, and the online state is the one that moves to the offline scene when it sees LeaveGame. After a drop, the manager probably sits in JoinGame or Auth with no connection underneath, which strands the player. I'll set GameState to LeaveGame before the listener callback. That way, anything the listener does in response already sees a consistent state. The listener could handle leaving on its own, but the state machine already owns scene flow, so putting it there keeps a single path. A test should disconnect while in JoinGame and check that GameState is LeaveGame when OnDisconnected fires. It's still worth checking whether setting LeaveGame twice causes trouble if a normal leave is already in progress.

Separately, LitJson, Data and Messages now resolve from the LitJson and Haste.Data / Haste.Messages namespaces. The using directives need to point there, or nothing will compile.